In the race countdown of HUDHandler, the flag that decides whether the beep sounds play is called disableSound. It actually holds the SFX setting and is true when the beeps should play, so every check reads backwards. It should get a name that matches what it means. The countdown should behave exactly as it does now: beeps only when SFX is on and both beep sources exist.

The countdown coroutine reads Globals.bSFXFlag into disableSound. It forces the flag to false when either BeepGo or BeepOne is null. It then gates every beep action on the flag being true: stopping or playing BeepOne near the end of the fill, the branch below 0.99, and stopping BeepGo once the fill reaches 1. So a true value means "play sound", which is the opposite of what the name says. The comment above the assignment even has to explain this. Anyone reading "if (disableSound) play" would likely "fix" it by negating the check and break the audio. Flipping the stored value instead would mean negating bSFXFlag and inverting every branch. That is more churn and more room for error. So I'm renaming the field to playSound and updating the comment to match.

This is a pure rename of a private field. The conditions, the 0.99 and 1 fill thresholds, and the m_Game.StartRace call stay as they are. Because the field is private, no other file should reference it, though a quick search is cheap. A test should confirm that beeps play with SFX on and are silent with SFX off. It should also confirm they stay silent without errors when a beep source is missing.